When a toy reward response comes back for coins, feed or awards, the handler plays a focus effect on the inspect panel or the dock panel without checking whether that panel exists. If the player has closed or switched away from the panel before the response arrives, the handler throws a null reference exception. The exception means the effect step fails and the analytics event for the reward is probably never logged. The handler should behave like the toy-activation request path: update the saved counts, play the visual effect only when the relevant panel is present, and always log the event.

In the reward handling switch, case 1 sets AmountDiff from the response amount minus PlayerCoin, stores the new coin total, and then calls lInspectPanel.FocusEffectCoin.Play with lInspectPanel.UpdateCount as the callback. Cases 2 and 3 do the same with FeedCount and AwardCount, calling lDockPanel.FocusEffectFeed or FocusEffectAward.Play with a callback that calls lDockPanel.RefreshInteractive(true). None of them checks the panel for null, and an existing comment already says this differs from RequestToyActive. A network response can arrive after the UI has been torn down. When that happens, dereferencing the panel throws. The save data is written before the throw, but the GoogleAnalyticsSingleton LogEvent call that follows is skipped.

The fix is to wrap each Play call in a null check on the panel it uses, lInspectPanel for coins and lDockPanel for feed and award. I am matching what RequestToyActive reportedly does and not inventing a new pattern, and I will rewrite the comment to say the panels are now checked the same way. The state update stays above the guard and the analytics call stays below it, so both still run when the panel is gone. I am not adding a fallback refresh when the panel is missing. Whichever panel is opened next should probably read the current values from ManagerSave, but that still needs a look.

The lambdas capture lDockPanel. If the panel is destroyed while the effect is still playing, the captured reference could be a destroyed Unity object when the callback runs. That path is outside this fix. A test should cover each of the three cases with a null panel: no exception is thrown, the saved count equals the response amount, AmountDiff is correct, and LogEvent is still called. It should also confirm that with the panel present, the effect plays and the callback fires as before.